Updating an existing consent procedure (Vorgang) still lacks a complete server-side path. The update web method can turn a frontend container into a backend request and map the reply back, but nothing ties that together. Nothing loads the current procedure, checks the submitted container against it and only then sends the update to the DETE backend. Results, receipt confirmations, cancellations and processing-period changes should be validated against the real procedure state before anything is sent. Callers should get clear error messages for a bad secret, a missing or faulty backend reply, or failed validation.

The update web method today holds only the two transformations. TransformFrontendToBackend builds the update request for one of four container kinds; any other container type yields a request with only the shared fields set and no status. TransformBackendToFrontend maps the backend answer back. Nothing decodes the caller's secret, reads the practice headers, fetches the procedure or talks to the backend. The transformation already wants a vorgang, a decoded secret and a secret hash, so something upstream has to supply them. That is the part I am adding as a single entry point, Execute<T>, constrained to VorgangAktualisierenBasisContainer so callers keep their concrete container type.

The flow starts like procedure retrieval. I decode the base64 secret with ConvertHelper.DecodeBase64StringToByteArray and stop with UngueltigesSecret if it is invalid. I then read X-Vertragspartneridentifikator and X-Bsnr7 from the header service, hash the secret and call "get-procedure" with InkludiereDokumente set to true. The documents are probably needed by the result and receipt validators. Only with a vorgang in hand can I validate: ErgebnisLiefernContainer and EmpfangsbestaetigungSendenContainer are checked against the vorgang, AbbruchContainer on its own, and BearbeitungszeitraumAktualisierenContainer against `now`. Any other type gets an empty list and passes through, which matches the transform's fallback. Any message stops the flow before "update" is sent.

Both backend calls need the same setup: create the DETE request for a method name, add the standard headers with a fresh Guid, post, and deserialize case-insensitively. So I use one private generic Sende<TAntwort> helper instead of writing that twice. An HTTP failure is wrapped in a DormetorException with VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar rather than returned as a message, because an unreachable backend is a different kind of failure from a rejected request. A null response becomes a default value, which the caller treats as "no or faulty answer". I keep the validation as a pattern switch here rather than as methods on the containers, since the containers are contract types and BasisValidator already holds the rules.

The error handling for each reply follows the same shape. If the answer is null, the result carries KeineOderFehlerhafteAntwortVomBackend. If Fehler is non-empty, it carries FehlerVomBackend with the backend text, which I also log. Every such failure returns status Fehlgeschlagen. The final mapping gets a flag saying whether the container was a processing-period update, because that answer is presumably shaped differently.

Alongside this I need usings for the validation namespace and Microsoft.Extensions.Logging. I also still need to check that List<Meldung> resolves, probably through implicit usings. The project-wide Extensions class adds IsNullOrEmpty helpers, but I call string.IsNullOrEmpty directly here, so nothing depends on them. The callers that should use this entry point, presumably the web endpoints for the four update kinds, still need a look so they pass `now`, the secret and the identifiers consistently.

Tests should pin down several things. An invalid secret returns UngueltigesSecret without any backend call. A null or error reply from "get-procedure" stops before "update" and carries the right message. A validation failure for each of the four container kinds returns those messages and sends no update. A thrown HTTP exception surfaces as a DormetorException with the connection code. On the happy path, "update" is called with the headers from the header service, and the processing-period flag reaches TransformBackendToFrontend correctly.